The configuration pages' XmlData getter always rebuilds XML from the page, even before the page has loaded. A caller that sets XmlData and reads it back before the load event gets whatever the empty page produces, not what it stored. Until the page has loaded, reading should return the stored XML, so that the configuration survives an unloaded page.

At present the XmlData getter returns CollectData() unconditionally, while the setter only stores the string in _xmlData. The load handler applies that string to the page with LoadFromXmlData if it isn't null. Between setting and loading, then, the stored value can't be read back. The getter scrapes a page that hasn't been filled yet and silently loses the caller's data. The interface comment even promises the "always rebuild" behaviour, so that comment needs rewording as well.

I'll track load state with a boolean that is set at the end of the load handler, after LoadFromXmlData. The getter returns _xmlData only when the page hasn't loaded and something was actually stored. If nothing was stored, it still falls back to CollectData(), so existing callers see what they saw before. The same pattern has to go into the other two configuration pages that share this getter contract. Tests should cover three cases: reading before load after a set, which returns the exact string; reading before load with nothing set, which calls CollectData; and reading after load, which reflects page edits.